The history screens opened from the menu (alarms, AI alarms, cutting conditions, process starts, stops in a program, error stops, power on/off, chip changes, production volumes, indicator data) come up with rows but no usable content. The dates and the identifying fields of each record are blank, and some menu items are tied to message kinds that do not match the records they should list. Each history should list the stored records of its own kind and show their date and key fields. Without that, a user cannot tell when an alarm, stop or chip change happened.

The conversion helpers in this data-source class turn each stored record into the column object the grid binds to. For AiAlarm, Alarm, CuttingChipsChange, CuttingCondition3, AnonymousCuttingCondition, McIndicatorData, MeasStartEnd, ProcessPause, ProcessStop and ProductionVolume, the helper returns a freshly constructed, empty columns object and copies nothing. ProcessStart copies only McId. So even when the search finds records, every row shows defaults, and the McId the grid uses to tie a row to a machine is the empty string. ProcessEnd, the aggregate and the tooling list already copy their fields, and those are the pattern I follow.

The cause is twofold. The record classes for Alarm, AiAlarm, CuttingCondition3, McIndicatorData, ProcessPause and ProductionVolume carry no properties at all, so there is nothing to copy from. The columns classes probably lack the matching grid-displayed properties as well. I am giving each of those record classes the fields the screen needs: the machine id, the kind's date (StartDate, Date or ProcessBeginDate, depending on the kind), and one or two identifying fields such as AlarmNo and AlarmContent, LearningResultName, ToolName, PauseFactor, IndicatorName and WorkPartsName. Each helper then becomes an object initializer copying those fields. I keep the single-expression form instead of a separate mapper type, because the rest of the file is written that way, and a reflection-based copy would hide which column each field feeds.

A few cases need care. CuttingCondition3 and AnonymousCuttingCondition both map onto CuttingCondition2Columns. For the anonymous conversion I copy only ProcessBeginDate and ToolName and leave McId at its default, which is probably what "anonymous" implies; I should confirm that against how the grid treats those rows. ProcessStart keeps its existing McId assignment and adds StartDate and WorkPartsNo. MeasStartEnd serves the power on/off history, so its date is StartDate. The date types must agree between the record and the columns class, or the grid cell value will not compare equal to what was stored.

Outside this file, every columns class needs the new properties with grid display attributes, so the columns appear and can be sorted. AlarmColumns is one of them, and the others still need a look. The main form's history menu has to point at the kinds that are actually stored: ProcessPause, ProcessStop, Aggregate, McPowerOnOff, CuttingChipsChange, ProductionVolume and McIndicatorData, in place of PrgStop, PrgError, OperationState, the PowerOn/PowerOff pair, ChipChange, ProductionCount and Indicator. That also turns the on/off item into a single-type item, so the comment in GetHistoryDataSearchFormFunc that names it as a multi-type example no longer holds and should be made general.

The test should be a theory over each message type, its store kind and its date column name. It stores two records for one machine on days unique to the type, searches that range, finds the visible column bound to the date property, and asserts that the row values equal the stored dates in order. Because the two cutting-condition kinds read the same store and share the latest-condition search settings, the test has to set that saved search's range too, so that both kinds find their records.